The summary comment on DoOrderRefund says the original order is left untouched. That is no longer true: saving the reversed copy marks the original as refunded through its NoOrg. The comment should state this correctly so readers don't misjudge what a refund changes.

DoOrderRefund builds a reversed copy of an order, saves it and prints its ticket, all under the shared sync lock. Its XML summary claims the original order is left untouched. Saving the copy does mark the original as refunded via its NoOrg, probably because the save links the new order back to the source. The comment therefore misleads anyone reasoning about side effects or about repeat refunds. I still need to check exactly where that marking happens in the save path.

This is a documentation-only fix. I keep the rest of the summary as it is: the lock covers the status check, the new numbers and the save, and results come back as (false, message) or (true, message). I replace only the false sentence with one that names the NoOrg marking. No behaviour changes, so no test is strictly needed. A test could still confirm that after a refund the original carries the refunded marker.